The view-model wrappers in ViewModelBase, including SummaryPurchaseOrderSupplierViewModel, can only be built empty and then populated. Callers need to build one directly around an existing entity and its navigation context in a single step, the same way across all these wrappers.

Today SummaryPurchaseOrderSupplierViewModel has no declared constructor, so it only gets the implicit parameterless one. It inherits from BaseEntityWrapper<SummaryPurchaseOrderSupplier>, and I am relying on the base class exposing a constructor that takes the entity plus an INavigationContext. That base constructor is not reachable from a derived class that declares none of its own. I add one that takes the SummaryPurchaseOrderSupplier and the INavigationContext and simply forwards both to base. Once I declare any constructor, C# stops generating the implicit parameterless one. So I also declare an explicit empty parameterless constructor, which keeps existing `new()` calls, XAML use and generic `new()` constraints working.

I make the same pair of constructors in every sibling wrapper so they all behave alike. A test should check that the two-argument constructor leaves the wrapper holding the given entity and context, and that the parameterless form still compiles and runs.